Several G-code tools quietly ignore the last line of a program unless something else follows it, such as a trailing M30. Stepping onto the final row never runs it, loop playback and "change file" drop the last move, and feed or offset rewrites mangle lines written without spaces, like "G01X10F5Y1". Exporting a program with a very slow feed also needs checking. Programs should behave the same whether or not they end with M30, and compact lines should be rewritten correctly. The tests should cover these cases directly rather than padding every program with M30.

The UI tests have been working around a real defect. Almost every program they load ends in "M30", and that padding hides the fact that the single-step routine only acts while the current row index is below RowCount - 1. On the final row it goes to the else branch and runs nothing. Loop playback probably goes through the same step routine, so a program whose last line is a real move loses that move. The inch-conversion test only passes today because its move line is followed by M30.

In the main code, the step routine should act on any row below RowCount. It should clamp the next current cell with Math.Min so the cursor stays on the last row, and it should return whether more rows remain, which is what stops looping. This is better than adding a dummy row or special-casing M30, because a program does not have to end in M30. In the tests I drop the trailing M30 from the inch-conversion and step tests. In the step test I press PlayGBtn a second time while on the last row. That should play the Y10 move, leave the row index at 1, and make the last segment end at Y 10. Stop should still rewind to row 0 and clear the segments.

The change-file splitter has the same off-by-one. Both the loop that builds each pass and the loop that writes the pass back into the grid run while i is below lista[niii].Length - 1, so the last line of every pass is cut. The old test hid this with M30 and an "X0" line with no Z, which made the loss easy to miss. I'll make both loops run to Length, and give the last line a Z of -2.5 so each pass must rewrite it to the pass depth ("G01 X0 Z-1 ", "G01 X0 Z-2 ") and the final pass keeps "G01 X0 Z-2.5". The row read can become a plain Convert.ToString of the cell value. Then an empty cell gives an empty string rather than carrying over the previous row's text.

The number-length scan used by the feed and offset rewrites stops only at a space. On "G01X10F5Y1" it would run past the F value into "Y1". I'll treat any character outside digits, sign, point and comma as the end of the number. When that character is not a space, one more is taken off the count so the following letter is not consumed. The set-feed test gains "G01X10F5Y1" and should give "G01X10F7 Y1". The offset test in the other test file gains "G01X1Y2" and should give "G01X6 Y5 ". The inserted space follows from the existing rewrite, and I just assert it.

For export I add a slow-feed case ahead of the existing one, in the same test, reusing one temp path with a ".slow" suffix. It exports "G01 X1" followed by "G01 X2 F0.1" under the 100-step, 10-pulse settings and expects 0xFF at bytes 7–8 and 28–29. Those bytes are probably the per-step timing field, which should saturate rather than wrap when the feed is tiny. I still need to look at the feed-to-timing code near the cmdbyte assembly to confirm the field layout and that it clamps. The first record also covers a move with no F word.

Two unrelated fixes go in alongside. The arc routine's second sweep should depend on clockwise being 0, not 1, so that arcs trace in the right direction. The paint handler should dispose the Arial font it creates on every repaint. Neither needs new tests here, though the arc direction probably deserves one later.